The race tests check many effects on objects built by hand just for the test. A bare lamp stands in for a light ray, a loose trail for the nitro flame, a free-standing arrow set for a reversed level, and a hand-made mirror for the reflection. A pick-up box gets dropped in front of the car. So the tests prove the behaviour scripts work alone, but not that the race and menu scenes, as the game builds them, actually hold and drive these effects. The tests should check the effects where a player would see them.

Today EffectsAndSmallBehavioursDoTheirVisibleThing starts from the effects pool alone. It then builds each subject from nothing. A CircleAnimation sits on a new object, a CarTrailFire has its own Fire material, a LightRay points at a made-up camera, and SkyDome and FixedAxisY hang under a turning parent. An ArrowCollection gets hand-made children, and a NewBehaviourScript gets three invented cameras and planes. The PicFitScreen picture and the DontDestroyed object are also made by hand. The nitro part of the car test likewise places a "NOSYellow" box six metres ahead to prove pick-ups fill the gauge. None of this shows that the real scene wires these pieces up.

The car prefab builder now carries what the scene needs for this. It gives the shadow projector a FixedAxisY and adds headlights with LensFlare and LightRay. It gives CarTrailFire flames on the nitro slots and a painted body, and the configs have RoadNOSBlue and RoadNOSYellow pick-up prefabs. So I can rebuild the effects test around RaceSceneBuilder.Race(3, dataPath). That level is reversed, so I can read the arrows from "Scenery/Arrows" and the reflection from "Scenery/RoadSurface". The sky dome is under the main camera, the loading circle sits under "UIGameRoot/UIGameLoading", and the headlight is "car/lights/lightFL". For the backdrop and the kept configs I reset the loop and build the menu scene. There I find "Backdrop" and "XGameConfigs". That is better than adding more hand-built objects, because it tests the same wiring the game uses.

For nitro, I move the boost and brake checks ahead of the drift in the car test. Pick-ups only appear on the road once both tutorial races are done, so I clear TutorialGame0 and TutorialGame1 first. The gauge starts half full and the two pick-ups on the way add 40% each, so I expect the gauge to be exactly 1 before any nitro is used. Then tapping nitroL should show nitroParticleL, step its texture offset to (0.5, 0.5), turn on the FXManager speed line and play the "nitro" sound. Quality has one catch: if GlobalDefine reads the device grade for the first time later, it would overwrite QualityGrade_TWO. So I call GlobalDefine.init(false) before SetQuality.

There are a few edge cases. The loading circle turns by a fixed step each frame. I compare the angle mod 360 so a wrap past zero does not fail the check. Since the level is reversed, the camera faces down the road backwards. The sky dome should still point along world forward within a degree. The headlight starts at brightness 0 because it faces away from the camera. It only reaches 1 after I turn the car 180°. In the wreck test, I rotate the car 30° about its forward axis. The shadow projector must stay active and keep its up direction within a degree.

Several timings move as a result. Without the hand-made circle and fire, the 0.06 + 0.44 second run becomes a single Run(0.5f) for the fade and the mover. The PicFitScreen result is now the full 1600×960 rect, and the tint is gray as the menu sets it, no longer red. The reflection camera's height should be the negative of Camera.main's height, not a fixed −1. The menu builder also needs NGUI-layer colliders on its buttons and a SoundManager with named clips. Then "nitro" playing can be checked at all. The program that drives the game gets the same tutorial flags, so it lays pick-ups there too.

So the tests pin down the following. The gauge is full from two road pick-ups. The flame texture and speed lines show, and the nitro sound plays. Reversed arrows are offset to (0, 0.5) and animate. The reflection mirrors the camera height. Headlights depend on facing the camera, and the projector stays level. The backdrop fits the screen, and the configs are destroyed on quit.